This build shares code with the Betfair and Valrenia builds, and that shared code expects things this module does not yet provide. It needs to know which exchange the build targets and that exchange's display name. It also needs the Betdaq streaming separators, a keep-alive setting for the Betfair connection, and access to the main window's icon. Separately, diagnostics should be loggable without a tab page, and from places that hold something other than a Betfair tab. Without all of this the shared files cannot be used here.

Today the module holds settings such as streamConnectionsAvailable and fastestRefreshRate, and getUniqueId. logDiagnostic insists on a betfairTabPage and a message. The shared code being brought in (Main, the Betdaq/Valrenia order placement in exchAPI, the stream handling) refers to a build identity and separators that nothing defines, so it has no way to resolve them.

I want the identity to come from the single compileExchange switch so the builds cannot drift. That means constants for bettingPlatform and the gotBetfair, gotBetdaq and gotMatchbook flags, so conditions on them fold at compile time. programType and bettingExchange are casts of the same number, which assumes both enums use 1, 2 and 3 for Betfair, Betdaq and Matchbook; I still need to check their declarations. exchName falls through to Matchbook for any value other than 1 or 2. betsHttpTimeoutsOnly starts False, because nothing here sets it. vbSoh and vbStx are ChrW(1) and ChrW(2), the characters betdaqStream splits on. For the icon, I would rather forward to Main's shared appIcon than keep a second copy. Main sets that field in its constructor, so the property returns Nothing until Main has been created.

For logDiagnostic, I make every parameter optional and loosen tb to Object. Existing callers keep compiling, and new callers can pass nothing. The body then has to cope with tb being Nothing or not a betfairTabPage, so I must check every place it touches tb.

Tests should pin down:
- exactly one got flag is true for each compileExchange value;
- exchName matches that flag;
- programType and bettingExchange agree with it;
- logDiagnostic called with no arguments does not throw;
- appIcon returns Main's icon once Main exists.